The core work allocation model types now live under DalsaTix.Core.Model instead of the old Server.Core.Model namespace. The SDK's work allocation classes (WorkTypeFilter and its sibling rule, rule data, identity and filter configuration classes) still point at the old location and must be updated. They need to convert to and from the core model again. Their serialized contract must stay exactly the same, so existing SDK clients keep working.

Today WorkTypeFilter implements ICoreModelConvertible over the core WorkTypeFilter, and every reference to it is fully qualified through Server.Core.Model.WorkAllocation. That covers the interface argument, the object built in ConvertToCoreModel and the parameter of ConvertFromCoreModel. The same holds for WorkAllocationRuleIdentity, WorkTypeFilterConfiguration, WorkAllocationRuleData (including its cast to the PriorityDueDateType enumeration) and WorkAllocationRule. Now that the core types are reached through DalsaTix.Core.Model, those references need retargeting. I keep the fully qualified form rather than adding a using directive. The SDK classes share their simple names with the core ones, so a using would make WorkTypeFilter and the others ambiguous. The conversion bodies stay as they are, including the invariant-culture handling of the filter value.

The DataContract attributes currently take their namespace from Constants.SdkNamespace. I plan to write the SDK namespace string out literally, probably because that constant is tied to the old reference. The risk is the wire contract. The literal must match what Constants.SdkNamespace held, character for character, or every client deserializing these types breaks. I need to check that value before relying on it. The contract Name values stay untouched. The remaining work allocation files and anything else that uses Server.Core.Model also need the same pass. A test should pin the DataContract name and namespace of each type, and should round-trip WorkTypeFilter through ConvertToCoreModel and ConvertFromCoreModel. It should also check that a value like 1.5 still becomes "1.5" under a non-invariant culture.